Two bugs in the number-set helpers. IsZ2Z6Have rejects a source array that holds the same number twice, even when the candidate string holds it twice too. GetHaveArrayNumbers and its "not" counterpart build each per-position set from both the position index and the number there, so the index also gets forced in or excluded. Each set should depend only on the number at its position, and repeated numbers should be counted once per occurrence.

IsZ2Z6Have appends a trailing comma to the numbers string so every entry looks like "d,". It then walks sourceNumbers, returns false when an entry is missing, and otherwise strips it out with Replace. Replace removes every occurrence. If a value appears twice in sourceNumbers and twice in the string, the first pass wipes out both copies, and the second pass reports the value as missing. I want to remove only the first match, so I'll use IndexOf plus Remove with the length of the "d," token. The check just before it, which I take to be a presence test on the same token, should keep IndexOf from returning -1. I should confirm that before relying on it. Matching on a bare substring can still hit inside a longer number, such as "3," inside "13,". That behaviour is not new, and this fix doesn't touch it. I'll extend the comment to say that only the first occurrence is consumed.

GetHaveArrayNumbers and GetNotNumbers-based builder each pass new int[] { i, number[i] }. That drags the loop index into every set as a forced or excluded value. The doc comment even describes this, but it isn't what a caller wants. Passing number[i] alone through the params overload fixes it, and the summary comment should match. Tests should cover duplicate sources (such as two 5s against "5,5,7") and confirm that a set built for position 0 no longer forces or excludes 0.